Key-based equality comparers can put equal items into different hash buckets. With a custom key comparer, the hash ignores that comparer. The nullable key comparer has no matching hash at all. Hash codes must agree with equality so that dictionaries, sets and Distinct work correctly.

The first factory builds its comparer from key_comparer.Equals on the selected keys. Its hash, though, calls key_selector(x).GetHashCode(), which is the key type's own hash. With a comparer such as a case-insensitive string comparer, two keys count as equal but hash differently, and hashed collections then miss matches. Hashing through key_comparer.GetHashCode(key_selector(x)) keeps hash and equality consistent. It also stops a null key from throwing when key_comparer handles null, as the default comparer does. The nullable overload passes only an equality function to Create<T?>, so whatever hash it falls back to probably ignores the key.

For the nullable case I pass a second function. It hashes key_selector(x.Value) with the same eqc used for equality, and returns 0 when there is no value. This fits the rule that two nulls are equal. Tests should check that items equal under a custom key comparer produce the same hash. They should also check nullable values with equal keys, plus two nulls, through a HashSet or Distinct.